The high-precision code that splits a Kronecker matrix into an explicit sparse part and a remaining Kronecker part has to build against the reworked matrix helpers. Its results must stay the same in both cases: some factors made explicit, or all of them.

This method has two branches. When `sparse` is not equal to `matrix.Factors.Count`, it builds `remainingKroneckerMatrix` from the factors after the first `sparse`. It then writes the Kronecker product of the first `sparse` factors into `sparseExplicitMatrix`. When every factor is taken, it writes the whole `matrix` into `sparseExplicitMatrix` and returns that. Both calls to `Matrices.ToExplicit` give `<EFloat>` as an explicit type argument. Call sites elsewhere are being moved to the new matrix API: `FromBlocks` no longer gets `transpose`, `NewGeneralMatrix` now takes `rowLength` and `columnLength`, and the `PartialMask` names have changed. So the pinned generic argument probably no longer fits how `ToExplicit` is declared now. I still need to confirm that against the declaration.

I will drop the explicit type argument in both calls and let the compiler infer it from the arguments. The source is an EFloat Kronecker matrix and the target is the EFloat sparse matrix, so the inferred type should still be EFloat. Writing out a new explicit type-argument list would just tie these calls to the signature again. Behaviour should not change. A test should cover both branches: a partial split, where the explicit product of the leading factors and the remaining Kronecker part must together equal the original matrix, and a full split, which must return the whole matrix in explicit form.